The tests can only launch external programs through the helper that runs Debian's tools. They have no way to start GeoToolsCmd.exe under Mono in its own process, and no way to learn how it exited. The cartotypeToEcw test needs this. The renderer finds its style sheet and fonts beside the program, so the tool can only be exercised that way.

Today the test helper's `run(program, args)` builds a ProcessStartInfo that quotes each argument and turns backslashes into forward slashes. It reads standard output to the end, waits for exit and returns the text. The exit code is dropped. I want a `runProgram(out exitCode, args)` that launches "mono" with the path to GeoToolsCmd.exe in `AppDomain.CurrentDomain.BaseDirectory`, followed by the tool's own arguments. Running the tool in-process is not an option here, because the renderer resolves its files relative to the program.

Rather than copy the process code, I'll move the body into a private `run(out exitCode, program, args)` that records `process.ExitCode` after `WaitForExit`. The public `run` keeps its signature and throws the code away, so existing callers don't change. The new test should assert a zero exit code for a good run. It should also check that a too-small extent yields the "Extent is too small for the zoom" message. Output is captured from stdout only, so that message probably has to go to stdout.